The clipboard feature code uses cryptic or misleading local variable names. The copy-to-PC completion handler calls its export worker `ccsender`. The selection-changed handler names the loop variable over newly added items `removed`, which reads as the opposite of what it holds. Related clipboard code has the same problem with names like `cbc`, `ct`, `d`, `fn` and `rlt`. The names should say what each value is, so the handlers are easier to read and review. Behaviour must not change.

In the copy-complete handler, when `e.CopyStatus` is OK, the sender is cast to `ClipboardExportWorker` and stored as `ccsender`. That value is null-checked and passed to `FeaturePage.CreateCopyCompleteMessage` along with the clipboard item strings. It is checked again in the rating condition, which requires not Cancelled, at least one success and zero failures. The selection handler iterates `e.AddedItems.OfType<ClipboardData>()` into a variable called `removed` and passes it to `ContainerFromItem`. That name is actively misleading, because anyone reading it would think the loop handles deselection.

I am renaming rather than restructuring. I'm tempted to tidy the rating check: it tests `!= Cancelled` inside a branch already guarded by `== OK`, so the test can never fail. I'll leave it alone so the rename stays behaviour-neutral. Any simplification belongs in a separate change. The new names are `worker` for the cast sender and `added` for the loop item. Every use must be updated consistently within each scope. I also need to confirm that neither name collides with an existing local or field in those methods.

The same sweep covers the related clipboard code. The export routine's `d` and `fn` become `item` and `fileName`. The collection's `Remove` result becomes `removed`. In the page's clipboard read, `cbc` becomes `content` and `ct` becomes `htmlFormat`. No tests need to change, because nothing observable changes. A compile plus the existing behaviour checks should confirm that selection mirroring, the copy-complete dialog message and the rating request all behave as before.